Several UI widgets find the human player by casting `Owner.Player` to an int and looking that index up in the players manager. The human player should be looked up in one consistent, explicit way everywhere, so the widgets stop depending on an unrelated enum's numeric value.

Today `OnBuildingChanged` and `OnActorStateChange` call `PlayersManager.GetPlayerAgent((int)Owner.Player)` and cast the result to `PlayerHuman`. This only works while `Owner.Player` happens to equal the slot where the human player is registered. `GetPlayerAgent` returns the entry at the given index and null when the index is out of range. So if that numeric value ever drifts, the lookup quietly returns the wrong agent or null. `OnBuildingChanged` then bails on its null check. `OnActorStateChange` has no null check at this point, so it probably fails later, on first use.

Other code, such as the debug console, already uses `PlayerID.Human`. I'll switch both call sites here, and the matching widgets elsewhere, to that identifier instead of adding another cast. A test should assert that, with the human registered, both handlers resolve the same `PlayerHuman` that `PlayerID.Human` returns.